The SRW applet's error-report factories use their own copy of the capture/segment/packet level enum. It should use the one shared with the rest of the SRWireless code, so that callers and factories agree on a single type. The severities they assign also no longer match the scale the applet now reports against. Every failure that stops a capture, segment or packet from being analysed should be raised as a critical error. Benign conditions such as an empty capture or too little data for a measurement should be informational. Without this, failures are mis-ranked in the error view, and the duplicate type keeps the applet out of step with the shared code.

Right now this factory class sits in the MT8870xApplet.SRW.Applet namespace and declares its own ErrorReportingLevel enum with three members: Capture, Segment and Packet. The factories use it to say at which level a report was raised. Every report they build is created with ErrorReportLevel.Error. That covers the unknown-code report, the internal error, and the unrecognised segment and packet reports. It also covers the invalid settings, wireless standard, gate settings, gate offset and configuration reports, and the reports for no results, no segments, invalid segment configuration, capture time too long, no packets, incompatible packet, missing composite MIMO reference data and IPP operation errors. Sibling factory files use a spread of lower levels: NotSignificant for an empty capture, VeryLow for the dummy table entry, and Low for the insufficient-data reports.

The level enum is probably also needed outside the applet, in the SRWireless common code. I'm bringing in Rendalor.SELNOVAN.SRWireless.Common and deleting the local enum instead of keeping both. A type declared in the applet's own namespace would take precedence over an imported one with the same name. The factories would then keep compiling against the private copy, while callers holding the shared type would pass values of a different type. Removing the local declaration means the existing parameter and local usages resolve to the shared type with no rename. I still need to confirm that the shared enum has the same three members, because the level text built from it feeds straight into messages such as "{0} error: …".

The severity scale is being collapsed. Every site in this file that said Error now says CriticalError, and the minor cases in the other factory files become Information. I'm keeping the mapping uniform per old level instead of grading each report individually. Each report in this file describes something that stops analysis of that capture, segment or packet, so treating them all the same matches the old behaviour. Splitting them by hand would change which problems users are told to act on, and that is a separate decision. The capture hardware fault in the capture factories is the one Error there, and it also moves to CriticalError. Those capture factories need the same using directive added, as do the packet and power-profile factories.

Apart from the level, nothing else in these reports changes. The message texts stay as they are, and so does the "{0} error: {1} (0x{1:X4})." format for unknown codes. DateTime.Now stays the timestamp, and the status code is still passed on the same overloads as before. The reports that never took a status code, such as no segments, invalid segment configuration and capture time too long, still use the three-argument constructor.

Several comments next to these factories still name the old levels, for example "Logged as NotSignificant", "Severity is always Low" and "the only Error-level report". They will read wrong afterwards and need a look. The same goes for any consumer that filters or colours by the removed level names, such as the error view or anything that checks for Low. Those places probably switch on the old members and have to be moved to the new scale before this builds. The viewer settings classes being added alongside also pull in SRWireless.Common. They don't affect the severity logic.

A test should call each factory in this file and assert two things: the level is CriticalError, and the message text is exactly the current string. For the unknown-code path, it should check the hex formatting of a known code. On the informational side, it should check that the empty capture, insufficient data and both insufficient-data-for-power-profile/ramp reports come back as Information whatever reportLevel is passed. The dummy report should be Information as well. Finally, a compile-level check that callers pass the shared level type would catch any leftover private enum.